Three flaws in this form need fixing. First, when the admin-rights check fails, the form shows its warning and closes, but startup still carries on as if nothing happened. Second, if a sound's work file cannot be opened while writing to the device, the user gets an error, yet the write goes on to save the volume as if it had succeeded. Third, moving a sequence up can swap it with an empty slot above it. In each case the operation should stop cleanly instead.

In the constructor, the admin-rights failure path shows its message box and calls this.Close(), then falls through and creates ConnectForm, SirensForm and the rest. Adding a return after Close is the smallest fix. The other form that changes alongside this one handles its own admin failure the same way. ProgramData is called once per "W" reply. When opening TempFile throws, the catch only breaks out of the loop, so the method returns 0, which means "nothing left". The caller then saves the volume. I want a distinct result, -1, and I reset Process to CProc.NONE and close WaitForm before returning. That way nothing stays stuck waiting for a reply. I also update the summary. The callers of ProgramData still need a look to make sure they treat -1 as abandoning the write and not as 1 or 0. Reusing 0 would hide the failure, which is why I choose a new value instead.

For moving a sequence up, the handler already returns if the selected row's time column is "-". It never checks the row above, so a real sequence can swap into an empty slot and the SeqNr renumbering goes wrong. I add the same "-" check for index - 1. The index == 0 guard runs first, so index - 1 is always valid. A test should select row 3 with row 2 empty, press btnUp, and check that row 2 still shows "-", SequenceHeaders[3].SeqNr stays 4, and SequenceHeaders[2].SeqNr stays 0xFF.